Across the generated Ebx type classes, attribute usages (EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) are hard-wired to the global namespace, and pointer lists name the element type as Sdk.PointerRef or global::Sdk.PointerRef. That ties every class to where those types sit today, so they can't be moved or brought in through a using without breaking the whole SDK. I want these references written so that ordinary name lookup finds the types. Every class should keep the same metadata values and list behaviour.

Right now BundledDispatcherData, like its sibling classes, writes each attribute with a global:: prefix. That only compiles while the attribute types live in the root namespace. Its two lists, _Dispatchers and _BypassMessageTypes, and the Dispatchers and BypassMessageTypes properties spell the element type as Sdk.PointerRef. Other classes write global::Sdk.PointerRef, so the spelling isn't even consistent. The fully qualified forms are what block any move of these types. If an attribute or the pointer type is relocated or re-exported, every one of these files has to be edited again.

Dropping the qualifiers lets C# resolve the names the normal way. It looks through the enclosing namespaces Sdk.Ebx and Sdk, then the global namespace, plus any using directives a file already has. The alternative the code itself suggests is qualifying everything fully, for example global::Sdk.Ebx.HashAttribute. That would just pin the types to a different spot, which is the problem I'm trying to remove. I'm leaving the base class and the typeof arguments fully qualified. They point at Ebx types whose location isn't in question, and changing them would widen the edit for no gain.

The risk with unqualified names is ambiguity or shadowing. If any imported namespace or Sdk.Ebx itself declares another type called HashAttribute, GuidAttribute or PointerRef, lookup either picks the wrong one silently or fails with an ambiguity error. I still need to check the project for duplicate names before relying on this. Every class in the SDK follows the same pattern, so this has to happen everywhere at once. That includes the files that use the attribute list separated by commas and the ones that use expression-bodied accessors. Otherwise the types can't move later without leaving some files broken. The attribute arguments themselves stay untouched: ids, offsets, the sizes such as 49, 8 and 40, hashes, field indices and GUID strings.

A test should first confirm the SDK builds. It should then reflect over BundledDispatcherData and a few sibling classes. It checks that each class and property still carries the same attribute values, for example HashAttribute 1998683832 on the class and FieldIndexAttribute 4 and 5 on the two lists. It also checks that the lists' element type is still the same PointerRef the serializer expects, and that a new instance exposes empty, non-null lists.